Disconnecting the OPC UA session disposes the protocol handlers and clears the cached nodes and devices, but the session to the FDI server stays open. As a result the server still reports itself as connected. After a disconnect, the session should really be closed and Connected() should return false.

The disconnect path returns early in one case. Otherwise it takes _connectionLockTarget, disposes any _protocolHandlers, and then clears the node and device caches, including ServerCommunicationDevices, under their own lock. After that it logs. Nothing in it touches _opcuaClientWrapper, so the underlying session stays alive. Anything that checks Connected() afterwards probably still sees a live connection, and a later connect may reuse or collide with it.

I want to call _opcuaClientWrapper.Shutdown() after both locked sections and outside either lock. That way handlers can still finish using the session while they are disposed, and the caches are already empty by the time the session goes away. Keeping the call out of the locks also keeps the existing rule intact: the two locks are never held together, and now no network close happens while either one is held. I'll update the ordering comment to say this. Whether Shutdown is safe to call twice still needs a look, because the test calls server.Shutdown() after the disconnect. The test should connect, await DisconnectOpcuaSessionAsync, and then assert that Connected() is false.